When a project uses generic stages, changing the number of years to project in the demography window's settings breaks the saved reproductive plan. If the plan was saved under one projection length and is then read under another, the stage birth data no longer line up with the other births arrays. With more saved years than projection steps, indexing runs past the end of the male and female arrays. The reproductive plan should follow the current projection length in both directions, keeping the target population and having one year of stage births per projected year plus the start year.

When the plan copies in saved data for generic stages, it takes `count2` from `UseTheseTotalStageBirths.Count`, which is the length of the saved stage data. It then reallocates `m_BirthsNeeded` to that length. The male and female arrays are not reallocated, so they keep the projection length, as the existing comment admits. Saving with a longer projection and reading under a shorter one makes the loop index past those arrays. Going the other way leaves the plan shorter than the projection.

I will treat the current projection length as authoritative. So `count2` becomes `m_BirthsNeeded.Length`. Each of the three saved stage lists (total, male, female) is trimmed to that length, or padded with years of no births. A padded year is a list of zeros sized to `demo.StageStructure.LivingStructure.Count`. The three plain births arrays are resized to `count2` as well. After that, the copy loop only covers years that every structure has.

The other option would be to resize the male and female arrays to match the saved data. That would let a stale file decide how long the projection is. Padding with zero-birth years is the neutral choice when the projection gets longer: it invents no births. Trimming just drops years beyond the horizon.

The test needs a generic-stage project, and the window helper has no hook for one. So `Opened` gets an optional callback that runs on the project before the pedigree is read. The test uses it to write stage, transition and fecundity files into the working folder and set the generic-stage properties. Opening triggers a rich-text dialog saying the projection matrix was modified, so a dialog responder dismisses it. The test sets the target to 20 and changes the years first to 10 and then to 30. The plan starts saved at 20 years, so this exercises both shrinking and growing. After each OK, the test checks that `NTarget` is still 20 and that `UseTheseTotalStageBirths.Count` equals the number of years plus one.